After pressing the Main view button in the lab footer, the camera flight does not seem to finish cleanly. Focusing on a part afterwards, then holding Tab for the overview and releasing it, can leave the camera unable to orbit with a mouse drag. Focus and orbiting should keep working after both.

The existing test clicks the coil, uses Gizmo/PopUp/Focus and checks that CameraTarget's x lands on the coil. It never touches the Main view button or the Tab overview. My guess is that the Main view flight leaves some transition or flight state active, so a later focus or the overview's return leaves the camera controller ignoring drag input. I still need to look at the camera controller and the footer handler to confirm where that state is kept and where it should be cleared, and whether the overview release restores orbit control. I would rather clear the state once the flight ends than add a special case to the drag handler.

The test should pin two things. First, after Main view, a 3-second wait, Focus and a 1.5-second wait, CameraTarget.x must match the coil to 2 decimal places, which shows the flight has ended and the focus took effect. Second, after holding Tab for 2 seconds, releasing, waiting, and dragging the mouse 100 pixels with button 1, LabCamera must move more than 0.5 units, which shows orbiting still works. The delete check stays at the end.